The nested row wrapper in the App.Dialogs code exposes its values (FirstMeasure through ThirteenthMeasure, FirstText, SecondText, FirstCount, SecondCount) as read-only properties. They look like cheap stored fields, but each access does a fresh keyed read from the underlying row and parses the result. Callers treat them as free, read them repeatedly and cannot tell they hit the row each time. These accessors should be ordinary calls, so the work is visible at every call site and the wrapper's API makes clear that the values are looked up, not held. The names and returned values must stay the same.

Today every one of these members is a get-only property whose body does a lookup through the wrapper's own helpers. ReadDouble is used for the thirteen measures, ReadText for the two text values and ReadInt for the two counts. Each is keyed by a call on ResourceStrings whose name, such as aNd or aNE, tells nothing about its meaning. Nothing is cached. The private _Row field is the only state, so each property read goes back to the row and converts the value again.

The trouble is the property syntax. It says "field-like and cheap", and code reading FirstMeasure twice in an expression or in a loop gets two full lookups without any sign of it. It also hides that the value can change between reads if the row changes. Turning them into parameterless methods with the same names and return types makes the lookup explicit and leaves the behaviour alone. I keep each body exactly as it is, the same helper and the same ResourceStrings key, so the mapping from accessor to column does not move. FirstMeasure and FirstText share the aNd key, and that pairing stays as it is.

I could keep the properties and add a cache filled when the row is set. That changes semantics: values would go stale if the row is edited after wrapping, and I would need a rule for when the cache refreshes. I could also add separate Get-prefixed methods beside the properties, but that doubles the surface and leaves the misleading form in place. A plain conversion is the smallest honest change. Element I leave as it is, since it hands back the wrapped object and does not read a column.

The main knock-on effect is at the callers. Every use like row.SecondCount has to become row.SecondCount(), and the compiler will flag each one, so those edits are mechanical. The riskier spots are the ones the compiler won't catch. If any grid, binding or reflection code finds these members by property name, it silently stops finding them once they are methods. I still need to search for string-based references to these names before I rely on the build alone. Method group conversions are another thing to check: a caller that passed one of these where a delegate was expected would now compile with a different meaning. That is unlikely, but worth a look.

A test should build a wrapper over a row with known values in each keyed column. It should check that every method returns what the old property returned, the doubles, the two strings and the two ints, including FirstMeasure and FirstText reading the same key as double and as text. It should also change a value in the underlying row after wrapping and confirm the next call reflects it, which pins down that nothing is cached.